The data resource classes in the Veltafen.DataResources namespace declare their simple accessors as one-line methods with the body squeezed onto the same line. That does not match the brace-on-its-own-line style used elsewhere. It makes the getters harder to read, set breakpoints in and diff. They should be reformatted to the project's usual layout with no change in behaviour.

This class exposes getters such as GetId, GetName, GetObjectiveType, GetElementId, GetRewardText and GetTexture, each written on a single line. Some just return a field. GetName and GetRewardText go through Localization.GetText, and GetTexture casts the result of Resources.Load on texturePath to Texture2D. The constructor above them already uses the multi-line brace style, so these one-liners stand out. The same pattern repeats across the sibling data classes in this namespace, so I am reformatting them all together. Doing them one at a time would leave the namespace half-converted.

This is purely a layout change. Every method keeps its signature, modifiers (including the override ones in other classes), return expression and any doc comments. A blank line separates each method. No new abstraction is warranted. Since behaviour is identical, no new test is needed beyond the project still compiling and existing tests passing. The main risk is an accidental edit to a return expression, so I will check each body carefully.